When a point, line or rectangle has its own emissivity, ambient, reflected temperature, humidity or distance, moving it leaves those values applied to the whole image. Later marks are then measured with the wrong global settings. Moving a rectangle ignores its own settings entirely. The line profile graph and the rectangle's temperature-band bars are also computed with the global settings, so they disagree with the table. Each mark should always be measured and graphed with its own settings, and the global settings should stay exactly as they were afterwards.

Today the movers for points and lines, and the single-line helper near the top of this file, try to preserve the global settings by copying `irAnalyze` into a local `AnalyzeHead_ListVer`. They then write the mark's values into `irAnalyze.IRParaSetup`, sample, and assign the local back to `irAnalyze`. `AnalyzeHead_ListVer` is probably a class, so that local is the same object. The "restore" puts back the object that was just modified, and the mark's emissivity and the rest stay in force. That explains the leak: the next point or line measured with the global values actually gets the last moved mark's values.

The fix is to save the value that actually changes. `IRParaSetup` is a struct reached through a property, so reading it gives a copy. I will save that copy, apply the mark's settings, sample, then assign the saved struct back to `irAnalyze.IRParaSetup`. I will keep the ordering the comment insists on: apply the settings, then call `GetTemperatureOfSingleLine`, then restore. The comment's wording changes from "the saved irAnalyze reference" to the saved settings. The same substitution is needed in the point and line-end movers in another file.

Several places never applied per-mark settings at all. These are the rectangle mover's call to `GetMaxMinParametersOfNormalRect`, the profile graph built when a line is selected or dragged, and the five-band bar loop for the selected rectangle. Writing the copy-edit-restore sequence inline at each site would repeat the same five field assignments many times. A small helper in this file can load emiss, env, reflec, humid and dist into `irAnalyze` and return the previous setup for the caller to restore. The bar loop needs the restore after the whole nested loop, not per pixel. Every call site should restore right after sampling, before drawing or other measurement.

A test should give one dot emissivity 0.5 and move it. A second dot must then read its expected value with the global setting. For a line at 0.5, the profile's maximum should equal the table's max. After dragging the body and each end, `head.IRParaSetup.Emiss` should still be 0.95. A 0.5 rectangle should have every bar non-empty and read 55.2°C after being moved onto the 40.0 disc.